While the position control plays, the index and time it reports drift away from the stepped values. Each tick should add exactly one to the index and Delta milliseconds to the time. Instead, redrawing the slider feeds its rounded position back into both values, so the index can be truncated and the time can shift. Stopping playback does not always stick either: a tick that is already running can turn the timer back on. Ticks also change shared state off the UI thread. Playback should step cleanly, stop when asked, and still notify listeners on every slider change.

Today the play button and the background timer move _currentTime and _currentIndex together by Delta, then call UpdateTime, which sets _slider.Value. That assignment fires _slider_ValueChanged. The handler does not know where the change came from, so it recomputes both values from the slider position: the ratio of the value to the range, times _duration or MaxIndex, with the index truncated toward zero. The stepped values are then overwritten by values taken back from the slider, and the index can lose one to truncation. Only a change made by hand should go from slider to values. A change made in code should keep what was already computed.

I plan to add a _settingSlider field. It is true only around the assignment inside UpdateTime, and the handler skips the recomputation while it is set. Detaching and re-attaching the handler would be the other choice, but OnGoIndexTime must still be raised for every slider change, including those made by UpdateTime, so the handler has to keep running. The flag only guards the recomputation block. If the value does not actually change, no event fires, and that is harmless.

The timer is a System.Timers.Timer, so _timer_Elapsed runs on a pool thread and reads and writes _currentIndex, _currentTime and _timer.Enabled there. I want the whole tick on the Dispatcher. The handler checks CheckAccess and re-enters itself through a synchronous Invoke, so every change to state runs on the UI thread, in order with button clicks. The header comment should then say that each tick is marshalled and describe the narrower slider rule.

The stop race comes from the unconditional `_timer.Enabled = true` after a successful step. If the user stops while a tick is running, the tick turns the timer back on. Now the tick re-enables the timer only when _playButtonIsShown is false, which probably means playback is still on. The path that reaches _maxIndex still leaves the timer off and restores the play image.

Tests should check four things. After N ticks the index equals N exactly. The time equals StartTime plus N times Delta, with no drift from the slider. A stop during playback leaves the timer disabled. Dragging the slider by hand still recomputes both values and raises OnGoIndexTime.